Several pick lists on this form, and in many other forms, are meant to show only part of a master table. Examples are the account lists limited to iAccount 0 or 5, or to 0 or 7 without "622" codes, and the store list that leaves out iStore 2, 3, 4 and 9. The source table is supposed to go to JS_Linq2Table as a separate argument. As written, these calls do not read that way, so the filtered lists cannot be trusted to come out right. Each list should hold exactly the filtered rows of its source table.

Every one of these calls passes a query expression that ends in "Select row" directly as the first argument to JS_Linq2Table, followed by a comma and the source table. In VB a Select clause takes a comma-separated list of expressions. The parser does not stop at "row". It absorbs the following comma and JS_Common.JS_dtAcct or JS_dtStore into the projection. The query then yields an anonymous type holding both the row and the table, not DataRows. JS_Linq2Table receives that single argument and never sees the template table as its second parameter. Whether this fails to compile, binds to some other overload, or falls back to late binding depends on how JS_Linq2Table is declared, and that still needs a look. None of those outcomes is the intended one.

The smallest fix is to wrap each query in parentheses so it closes at "Select row" and the comma separates the arguments again. I could instead assign each query to a local variable or rewrite it with method syntax. Parentheses keep the code shape and comments intact, and the line-continuation underscores still work inside them. The Where conditions stay exactly as they are, including the Field(Of Byte) casts that throw on DBNull. The same pattern appears in the other forms and gets the same treatment. A test should check that each combo's data holds only rows meeting its filter, with the source table's columns.